Nothing tests what happens when a unit's clock is off from the PC's during a parameter download. The app warns about the difference and offers to set the unit's clock, but the tests can only dismiss message boxes, never answer Yes. I want a test showing that agreeing sets the unit's clock to the PC's time.

Today the MessageBoxCloser in the test helpers just calls Close on any message box it finds. For a Yes/No question that is not the same as clicking Yes, so the path where the user agrees to set the clock cannot be reached. I'll give it an optional button text and click the matching button when there is one. The match ignores the '&' mnemonic marker in the button text, and the closer falls back to Close otherwise. Because the argument defaults to null, the existing tests keep their current behaviour.

The clock warning probably lines up its lines with AlignStringForMessageBox, which pads with trailing spaces. On Mono, MeasureText leaves trailing spaces out, so padding after the text never adds width and the loop likely never ends. Measuring both strings with the same mark after them fixes that, and the comparison stays fair.

The test uses a model with no product type, so no authorization level is needed, and sets the fake unit's clock 300 seconds ahead. It answers "Yes" and should pin down two things: a message box closes, and the clock reads 0 afterwards.